FindExpandedResponseTag has no comment explaining what index it returns. That matters because it prefers a "23" whose length field matches the remaining text and only otherwise falls back to a plain search. Its single-statement if bodies also lack braces. It should be documented and consistently braced, with no change in behavior.

The method steps through the hex string two characters at a time while i + 4 fits. At each "23" it takes the text after the tag and reads a length field. When the next byte is 81, 82 or 83, that field starts two characters later. It returns i only if the parsed hex length times two, plus the field's own width, equals exactly what remains. If no position satisfies this, it returns data.IndexOf("23"). That fallback is a plain match, which may not sit on a byte boundary. None of this is obvious from the name, so a summary comment should state both outcomes: the first aligned tag whose length covers the rest exactly, or else the first plain match.

The two ifs, the continue after the tag check and the return i after the length check, have unbraced bodies. I'll wrap them in braces so they match the usual style and a later edit can't silently slip outside the condition. I'm not touching the logic or the fallback, so behavior stays identical and nothing else needs updating. Any existing tests for the expanded-response parsing should still pass unchanged.